The radar display code reaches the current module through a long chain of casts, such as ((LVModule)((LVModularApp)RadarApp.GetApp()).CurrentModule), repeated dozens of times, plus needless casts of the schema panel to a Windows Forms Control. The repetition makes the settings toggles, gain knob and acquisition setup hard to read and easy to get wrong. The casts should go wherever the declared types already give the right member, so the code reads plainly. Nothing the operator sees should change: every toggle, knob value, thread setup and connection-mode check must behave exactly as it does now.

Today every access to module state in this form except the timer code goes through the same chain. RadarApp.GetApp() is cast to LVModularApp, its CurrentModule is cast to LVModule, and only then are Settings, AcqFactory or ConnectionMode read. This happens in the constructor (knob value, SettingChanged subscriptions, probe controller factory, theory-mode check), in OnSettingChanged for PpiGain, in the thread setup that picks PPI, Azimuth or Info data providers by thread name, in the click handlers for RECTANGLE_21, RECTANGLE_17 and RECTANGLE_8, in mButton_PpiGainChanged and in SynchroniseToggleButtons. Further down, the timer code already assigns RadarApp.GetApp() to a RadarApp local and reads app.CurrentModule straight off it, casting only the result to LVModule. So RadarApp already exposes CurrentModule without the detour through LVModularApp.

The casts add nothing that the compiler can't already check. I want each of these sites to read RadarApp.GetApp().CurrentModule.Settings[...], and the module local to be assigned without a cast. That only compiles if RadarApp's CurrentModule is declared as LVModule, or as something that has Settings, AcqFactory and ConnectionMode. I still need to check that declaration. Sibling code that reads Settings off RadarApp.GetApp().CurrentModule in the same cast-free way gets tidied along with this, so the whole project should end up relying on one typing.

I'm keeping the explicit casts that do real work. These are the enum and float conversions on Settings[...].Value, because Value is probably typed as object. Another is the cast of the context menu to LVDrawingContextMenu, since ContextMenu is declared with a base menu type. A third is the (IBasicAcqDataProvider) on CreateInstance. For mSchemasDisplayPanel I only drop the cast to System.Windows.Forms.Control. The panel is evidently a Control already, since its ContextMenu property is assigned and read.

The case that needs care is member hiding. Casting to a base type changes which member binds if the derived type redeclares it with new. If the panel type hides ContextMenu, or RadarApp's CurrentModule differs from LVModularApp's, or the concrete module hides Settings, then removing a cast silently changes which property runs. Before relying on it I need to check that those members are the same members, or at least return the same objects, on both the declared type and the casted type. Null behaviour doesn't change. A null from GetApp or CurrentModule already failed at the member access, because casting null succeeds. A module that isn't an LVModule would have thrown InvalidCastException before. Once the declaration is typed, the compiler rules that out.

I'll keep the control flow exactly as it is. That covers the On/Off flip on setting index 5, the On→Hold→Off→On cycle for BaselineAdjustementUpdate, the Normal/Inverted swap that only fires while MULTITEXT_26 is enabled, and SynchroniseToggleButtons reading state before subscribing. I won't hoist the repeated lookups into a local in this pass. That would change when CurrentModule is read, for example in the thread-name switch or in event handlers that run after the module changes. A pure cast cleanup shouldn't take that on.

For verification, a clean build is the main check. At runtime, a test should pin down that clicking each toggle rectangle cycles the settings as before, that the gain knob round-trips through PpiGain both ways, and that the context menu's ItemClick still reaches MenuItemClick. It should also check that theory mode still forces the PPI/MTD path on.